The daily, weekly and all-time catch panels cannot be opened while the score panel is closed. Their buttons sit inside the score panel, so a player has to open results first just to reach them. These three views should be reachable straight from the bottom bar, with readable labels: "Dnevni ulov", "Sedmični ulov" and "Ukupni ulov". They should open the panel directly, the way the rank-list buttons there already work.

Right now the scene setup creates the DnevniPanel, SedmicniPanel and AllTimePanel buttons as children of the score panel. They get no caption text. Since the panel is hidden until TogglePanel is pressed, these buttons are only clickable once it is already open. The DonjiDio bar already holds TogglePanel and the three rank-list buttons (Dnevna, Sedmična, Ukupna), so that is the natural home. I am moving the three buttons there, just after TogglePanel, with their handlers unchanged: board.otvoriDnevniPanel, otvoriSedmicniPanel and otvoriAllTimePanel. I am also giving them captions. I keep the button names, because tests and anything else that looks them up by name rely on them.

Whether these handlers actually show the panel when it is closed is probably already handled in the board code, but I still need to check. A test should start with the panel closed, click each of the three buttons, and assert that ScorePanel becomes shown. It should use a player ranked eleventh among fourteen rows. The listing should then show the top five, an ellipsis row, and the player's own row with neighbours at their true ranks, including the highlighted row and rank 14 at the end.